In the grid panel's row-building code, the local holding the filtered children is named as if it filtered only on height. The filter actually drops any child with zero desired width or zero desired height. The name misleads readers and should be corrected without changing layout behaviour.

GetControlArray takes Children and keeps only elements whose DesiredSize.Width and DesiredSize.Height are both non-zero. It stores them in nonZeroDesHeightControls and then slices that list into rows of Columns elements. The loop runs while resultControls.Count * Columns is less than the filtered count, so the last row can be short. The variable's name mentions only height while the predicate checks both dimensions. Someone reading just the loop could think a zero-width child still takes a slot. I'll rename it to nonZeroSizeControls, which matches the predicate, and update the loop condition and the Skip/Take slicing.

I'm deliberately not touching the predicate or the slicing, because this is a readability fix and nothing else. Nearby code is getting the same kind of tidy-up: clearer handler names and dropping a redundant loop-variable copy. Because behaviour stays the same, any existing test should still pass unchanged. Useful cases are seven sized children in three columns giving rows of 3, 3 and 1, and a child with zero width but non-zero height being left out.